The toast's ShowText method uses the opaque parameter names `a` and `b`. The doc comment has to refer to "b seconds", and the local `rtfs` is just as cryptic. Callers, and anyone reading IntelliSense, cannot tell that the second argument is a duration in real-time seconds. The method should read clearly, with descriptive names and matching docs, and its behaviour should stay exactly the same.

ShowText activates the toast, logs the parent RectTransforms of mInfoText, and zeroes the sizeDelta of index 1 so RefreshLayout resizes it on the next Update. It then sets the text, hides mInfoImg, resets UpdateTime, and sets ShowTime to an absolute deadline of realtimeSinceStartup plus the duration. The parameters `a` and `b` and the local `rtfs` say nothing about their role. I am renaming them to `text`, `seconds` and `parentRects`, and updating the summary to say "the given seconds". I leave the "rtfs : " log string alone so the console output does not change. This is a pure rename. I am not folding the second GetComponentsInParent call into the cached array either; that would be a separate, behaviour-adjacent cleanup.

Positional callers are unaffected, and the default of 2 stays. Any call site that uses named arguments such as `b:` would break at compile time, so I still need to search the project for those. The semicolon after the loop's closing brace and the debug logging are untouched. Nothing new is worth testing. At most, a check that a call with a duration still sets ShowTime to the realtime deadline and marks the toast shown confirms nothing shifted.